After RefreshAll, wrappers whose big block has left the core stay registered in BigBlockWrappers and their blank wrappers are left behind. This stale state can later be found and acted on. RefreshAll should fully drop such wrappers together with their blank wrappers, while still refreshing the ones that remain.

Today RefreshAll loops straight over BigBlockWrappers.Keys. For each key it asks m_coreManager.IsHadBigBlockInCoord(key.Coord). If the big block still exists, it refreshes the key. If not, it only calls key.Remove(true). That takes the visual away, but the entry stays in BigBlockWrappers, and the doc comment says so openly. Anything that later looks up wrappers by coord will still find these dead ones. Their associated blank wrappers are probably never cleaned up either.

The fix is to route removal through the existing RemoveWrapper(key.Coord). I expect that method to drop the dictionary entry and the blank wrappers, but I still need to check it. Removing entries while enumerating Keys would throw, so the loop has to run over a snapshot: new List<PuzzleBlockBigWrapper>(BigBlockWrappers.Keys). The doc comment changes to match. A test should set up a big block, remove it from the core, and call RefreshAll. It should then assert that the wrapper is gone from BigBlockWrappers with its blanks, that no enumeration error occurs, and that surviving wrappers are still refreshed.